The war-group and war-instance code is hard to read and review. Its locals and caught exceptions use generic names such as num, num2, ex2, arg2 and current3. Readers have to trace each one to learn what it holds, and that is error-prone in the war-point, exhaust and forced-truce tribute calculations. Each local and exception variable should say what it holds, such as a barcode, total war points, clamped exhaust or the losing group's dust income. Behaviour, formulas, logged messages and registered interpreter variable names must stay exactly the same. This is a readability-only cleanup.

The WarGroup and WarInstance methods compute sensible things, but their locals do not say what they are. The barcode property ORs 1uL shifted by each empire's Index into a variable called num, and the war-points property sums WarPoints into another num. GetTotalWarExhaustCompensation sums compensationsPerEntity into a third. The exhaust adjuster clamps to [-100, 100] and returns the applied delta, yet the clamped value is also called num. The forced-truce helpers keep num and num2 for the loser's absolute exhaust and the compensation difference. Right next to them, the interpreter registers those values as WarExhaustToPayBack and WarExhaustCompensation, so the meaning is already written down and only the local names lag behind.

I am renaming the locals to match what they hold, using the interpreter's names where there is one. The two forced-truce values become warExhaustToPayBack and warExhaustCompensation. The summed NetEmpireMoney becomes losingWarGroupDustIncome. The others become barCode, totalWarPoints, totalCompensation and clampedExhaust. With matching names, a mismatched Register call would stand out. Caught exceptions become executionException or parseException, depending on whether they come from Interpreter.Execute or TokenizeToReversePolishNotation. I keep the Diagnostics and Game log message strings byte-identical, since tools or players may grep for them.

GetWarPointsTrendReasons is the worst case: num, num2, current through current4 and enumerator3 all appear at once. num2 is the sign-and-magnitude factor that the comment already calls the scale, so it becomes scale, and num becomes totalWarPoints. The attacker and defender loops get attackerEmpire/attackerSource and defenderEmpire/defenderSource names. I considered also turning the defender's explicit using-plus-MoveNext loop into a foreach to match the attacker loop. I am not doing it, because this pass only renames, and changing the iteration structure would muddy the review. The defender enumerator only gets a clearer name.

The one non-rename is in the war-exhaust trend execution. There I return the Execute result directly instead of storing it in result and returning that. The cast and the catch path are unchanged, so the behaviour matches. I leave the exhaust adjuster's result local alone, because there it really is the returned delta.

Edge cases should be unaffected because no expression changes. Totals still start at 0, and an empty losing group still gives a dust income of 0. The zero-total-points guard still leaves the scale at ±1. Additions into trendBySourceName still accumulate on whatever the caller passed in. Clamping still returns 5 for 95 + 10. The parse-failure path is untouched: the context is still created before tokenizing and is not retried, and that is outside this cleanup.

Nothing outside these methods needs to change. All renamed identifiers are locals or catch variables, and no public or serialized member is renamed. The interpreter variable names are string literals and stay as they are. Existing tests should pass without edits. To pin down the refactor, I would check a few things. The barcode should match the expected bitmask for a few empire indices. Exhaust clamping should return the applied delta at both bounds. GetWarPointsTrendReasons should give 3 and -1 for the trend 4, 30/10 example in its comment. The dust tribute formulas should receive the same registered values as before.